The boid tint script holds each boid's current tint in a field called m_tempColor1. The name says nothing about what it holds, and it reads as if other temp colours exist. That makes the per-frame easing toward GlobalData.g_colorFromInput harder to follow. The field should get a name that says it holds the boid's current colour. Behaviour must not change: same easing, alpha untouched, same overshoot when colorTweenScale times the frame delta goes past 1.

Right now, for each child boid, the loop reads "_TintColor" from the renderer's material into m_tempColor1. It copies that into m_finalColor and adds to each of r, g and b the gap to GlobalData.g_colorFromInput, scaled by colorTweenScale and Time.smoothDeltaTime. Then it writes m_finalColor back. The field is the value the boid has at the start of this frame, and each gap is measured against it. Calling it m_currentColor states that role directly. It also pairs well with m_finalColor, so the comments about alpha and overshoot line up with the names.

This is a pure rename. The field is private by default and has no serialization attribute, so nothing in the Inspector or any scene should depend on the name. Other scripts probably don't touch it either, but a quick search is worth doing. I'm deliberately not changing the maths. That includes the overshoot once colorTweenScale times dt goes past 1 and the per-frame GetColor/SetColor on renderer.material, even though both could be questioned. Mixing a behaviour change into a naming cleanup would make it harder to review. A test only needs to confirm the tint after a frame is the same as before for a given input colour, scale and delta, with alpha unchanged. Similar local renames in the swipe, volume and shape helpers go along with this.